The simulation test fixture assumes it is the first match started in its test process. Other test classes now start their own matches first, so it has to set up from a fresh state. The AI check should also confirm that each major civilization still holds its starting colony, not only that it researched and explored.

SimulationMatch sets the save folder and then creates the TestGame object right away. It clones the universe as Start with nothing in between. That works while it is the only match in the process. New fixtures for the menus and for a player-driven match now share the process, and the PlayerMatch fixture calls FrontEnd.NewProcess before it builds its game. It looks like that call is meant to bring the process back to a known state before each match. I add the same call just before the game object is created, so the simulation does not pick up state left by an earlier class. Resetting inside TestGame would work too, but every fixture would then depend on TestGame. Putting the call in each fixture makes its start explicit.

In SimulationTests, the per-civ assertion checks that research was chosen and that more planets are known than at the start. An AI could pass both checks and still lose its capital. I add an Assert.Contains that looks for the ID of before.colonies[0] among civ.colonies. This assumes every major starts with at least one colony. If one ever starts without a colony, the check fails, and that is probably worth knowing.